Several components that sit on the Lobby and Game scenes are never registered with the scenes, so the test harness can't load or drive them. These include the calendar, the club description, the hand and player detail views, and the call-time controller. Tests therefore can't exercise what their wired buttons do. Register them so the new scene component tests can reach them. Also give the definition dialog and the calendar the inspector wiring they rely on to close, show and hide themselves.

Right now the Lobby scene is registered with ControllerLobby, IAPManager, ViewLobby, ViewDialog, ViewChooseGame and ClubHandler. Game is registered with ControllerTable plus PhotonView, ViewTable, SoundManager, TableUIHandler and the other table handlers. Nothing in code references CalendarScript, ClubSmallDiscription, Basics, Sequences, ViewMainHandDetail, ViewOtherHandDetails, ViewHandDetail, ViewPlayerDetail or PlayerCallTimeController. Because of that, the engine never instantiates them, and calls like "call ViewMainHandDetail SetGameHandDetail ..." have nothing to hit. The fix is to append these types to the existing RegisterScene calls, keeping the ones already there.

Two of these components depend on serialized references that only the editor inspector would set. ViewDialog's DialogDefination needs a Defination component so the definition dialog can close itself. CalendarScript's self field has to point at its own gameObject so it can toggle itself. I'll use SetInspectorValues for both, the same way ViewTable's StaticLocalPosition is already seeded, rather than changing the component code. The tests should pin down what each detail view displays. That means the round, the table ID (with the default ID when the table name is missing), the name, the points and the card sprites. Hidden cards should stay unchanged, and the win/loss colouring should include the sign.